The loop that sums or subtracts matching fields between this formula value and another one (fvOrig) uses throwaway local names, "str" and "expr2", that say nothing about what they hold. Anyone reading or changing this arithmetic has to trace back to see which field belongs to which object. Please give the locals meaningful names in the same style as the surrounding code. Behaviour must stay exactly as it is.

The loop walks the camps enumerator and takes each entry's string form as a field name. It looks up that name on both this object and fvOrig. If both lookups return a field, it adds the fvOrig field's Valor into this one for Suma, or subtracts it for Resta. Each operation runs only when both fields are VCT_NUMERICO, and each one increments num. The logic is fine, but "str" and "expr2" hide the fact that the second field is the one read from fvOrig. That matters here because the direction of the subtraction depends on it.

I'll rename "str" to "nom" and "expr2" to "campOrig". That matches the Catalan naming already used (camp, fvOrig, Suma, Resta) and pairs campOrig with fvOrig. I'm leaving "camp" and "num" alone, along with the null checks, the type checks and the order of operands, so this is a pure rename with no change in behaviour. The names are local to this loop, so nothing else needs to change, though I'll check that no other local in the method already uses "nom" or "campOrig". The existing tests for Suma and Resta, including those with non-numeric or missing fields, should pass unchanged.